The chart-rendering code uses cryptic or misspelled local names, such as strStuRefer for the category range that GetCategoryRange returns. These names make the axis-building logic hard to follow and review. I want the names to say what they hold, consistently across the chart types. Generated output and behaviour must not change.

In the scatter builder, the result of OfcHelper.GetCategoryRange is stored in strStuRefer. The code then checks it with string.IsNullOrEmpty and OfcHelper.checkEmptyRange and passes it to either Xaxis.PrettyElement or Xaxis.PrettyElement_AutoCalOff. The name gives no hint that the value is a category range. The bar builder holds the same value under the same name and passes it to Yaxis.PrettyFlipElement. So I'll rename it to strCategoryRange in both places, so that one concept has one name. Nothing else in the logic changes: same calls, same arguments, same branches.

The same cleanup covers the misspelled GetE2oAxisLableFormatString, which becomes GetE2oAxisLabelFormatString. Because that is a method rename, every caller in the axis utilities has to change with the declaration, or the build breaks. Other call sites in files I haven't opened still need a search. The YUI chart code has similar locals (strDaUn, strXaxisfm) that get descriptive names too. No test needs new assertions, since behaviour is unchanged. A clean compile plus identical generated script for a sample scatter and bar chart is the check.